Every mediator callback in the Revit and Navisworks add-ins repeats the same steps to shut down its pipe client: look it up, close it, drop it from the dictionary. The repetition is noisy and drifts between files. I want one shared way to do this so each callback stays short and consistent.

Right now each callback, such as OnPostLocation and OnGetLocations here, checks _clients.ContainsKey for its Method key. If the key is present it passes the stored client to PipeFactory.EnsureClose, and then it calls _clients.Remove on that key. One Navisworks locations mediator writes the same thing with TryGetValue instead. The logic is identical everywhere, so I'll move it into an EnsureClose overload on PipeFactory that takes the dictionary and the key. It will close the client if one is present and remove the entry whether or not it was. Each callback then becomes a single line before its Publish.

The overload needs to be generic over the client type, because every mediator stores a different service client. It must stay a no-op when the key is missing, so a late or duplicate callback never throws. The comment above the OnPostLocation call says the lookup is unguarded, but it was guarded by ContainsKey before and the helper will guard it too. That comment is probably worth a look. A test should cover the present key (client closed, entry gone) and the absent key (no exception, dictionary unchanged).